The shared WinForms and reporting framework that the QUAVIRA screens build on now lives under the CloudStreet namespace, not RalnoRo. This screen, which is the bonded stock transfer list's business logic, still imports and fully qualifies RalnoRo types, so it no longer lines up with the framework it depends on. It should refer to the framework under its new name everywhere, with no change to behaviour. That way the project builds consistently and this screen matches the other screens being moved at the same time.

Today the file imports RalnoRo.WinForms.Constants, Base, Helpers, Security, Controls and Controls.Grids. In a few places it also spells out full type names inline. Grid_RowClick takes its column and row parameters as RalnoRo.WinForms.Controls.Grids.GridColumn and GridRow. PurchaseOrderIDFilterSelector_Button_Click declares its dialog result as RalnoRo.WinForms.Layout.Screens.ScreenResult. The framework namespace is now CloudStreet, so every one of these references points at the old name. Other screens, such as ClientStock.List, DBUser.List and the SalesOrderLine_DutyPaid editor, get the same substitution.

I'm doing a straight namespace swap rather than anything cleverer. One option is to drop the fully qualified names in favour of the imported short names, since Controls.Grids is already imported. That would widen the edit and could bring in name ambiguities between QUAVIRA and framework types, so I keep each qualified reference qualified and only change the root. Layout.Screens is not imported here, which is probably why ScreenResult is written out in full. I leave it that way. The QUAVIRA imports and all the logic stay exactly as they are, including the filter selector's cancel handling.

Remaining RalnoRo references elsewhere in this file, and in the rest of the project, still need a search. That includes any RalnoRo.Reporting usage, project references and designer files. Any miss will simply fail to compile once the old assembly names are gone. There is no behaviour to test. The check is a clean build with no RalnoRo identifiers left, and the grid row click and purchase order selector on this screen should behave as before.